The access-right enumeration gives each right many alias names: None, Hidden, aprNone, Empty, Off and INHERITED all mean no access; Read, ReadOnly and visReadAccess mean read; Write, WriteOnly and visWriteAccess mean write. Callers mix these freely. Each right should have a single name so that code, checks and displayed text are consistent.

In this file, the row and column axis editability checks compare GetClassPropertyAccessRight against PropAccessRight.Write. Elsewhere the same rights appear as aprNone, Empty, visReadAccess, WriteOnly and others. Every alias has the same value as NoAccess, ReadAccess, WriteAccess or ReadWrite, so the checks behave correctly. The cost is readability. ToString on a value with several names is also unreliable, and the property-grid lists build their entries from ToString. INHERITED maps to NoAccess even though nothing in the code explains what it is meant to mean.

I am removing the aliases from the enum and keeping only NoAccess, ReadAccess, WriteAccess and ReadWrite. Keeping the aliases as obsolete members would not fix the ToString problem. Every caller has to move to the canonical names, including the workbench write checks, the column filters and the access-right lists, and any other users found through the build. The values do not change, so behaviour should not change. A test should check that a property with WriteAccess leaves its axis movable, that ReadAccess makes it read-only, and that the access-right lists show the canonical names.